Reading a row from the SQL Server data reader fails when a geometry column holds NULL. GetValue always sends the column's stored bytes to the geometry factory. A NULL geometry should come back as DBNull, the same as any other null column, so that rows with missing shapes can still be read.

Right now GetValue checks whether the column name is in _gfieldNames. If it is, it calls _gdoF.createGeometry on _sqlDr.GetSqlBytes(i).Value. When the column is NULL, that Value access throws a SqlNullValueException, and the factory never gets a chance to run. The other typed getters and GetBytes already return the raw value, so geometry columns are the only case that breaks on nulls. The simplest fix is to add a !_sqlDr.IsDBNull(i) test to the geometry branch. A null then falls through to _sqlDr.GetValue(i), which returns DBNull.Value. That matches what callers already expect from IDataReader. I'd rather do this than have createGeometry accept null, because that would make the factory's behaviour depend on which provider is calling it. I'll update the method comment to describe the null case.

A test should read a row with a NULL geometry next to a row with a real one. The first should give DBNull and the second a geometry. Callers that cast GetValue straight to a geometry probably also need a look.